The older bilingual export wizard, BiLingualExportOptionForm, cannot use the current two-column RTF settings page. That page has no parameterless way to be created and no way to hand its choices back into the wizard's BiLingualExportOption. The wizard needs to show this page with default settings and export with whatever the user picks, so that two-column RTF export works from that wizard.

TwoColumnRTFExportConfigControl already has a constructor that takes a string, which is probably the path of its settings file. It also exposes its choices through an Options property of type TwoColumnRTFExportOptions. The older wizard now creates the page with no arguments, and it keeps all choices in a single BiLingualExportOption object with TwoColumnRTF_-prefixed fields. I add a parameterless constructor that chains to the existing one with string.Empty, so the page starts from its defaults. I still need to check that the string constructor treats an empty path as "no file" and does not try to read or write one.

For handing the choices back, I add FillSettings(BiLingualExportOption), which reads Options once and copies eight values: single RTF, comments, segment status, locked segments, tag styling, full tag text, the second target column, and leaving that column empty. Putting this inside the control is better than having the wizard poke at Options field by field. The control owns the mapping, and that mirrors how the languages page exposes its subfolder choice to the wizard. The copy must stay complete, because ExportAllDocToSingleRTF decides whether the controller runs the batch, single-file path. A test should set each option on the control, call FillSettings, and check that each matching TwoColumnRTF_ field receives the value.